The customer master maintenance form's カルテ (chart) tab does not lay itself out from the screen definition. The twelve カルテ items and the customer-name item should take their caption, row, label and box positions, tab order and tab stop from the definition XML in the INI folder. Each should appear only when its level is allowed by the terminal level or the operator level in MT1001A.ini. Items that are unnamed, or not allowed at either level, should stay hidden and be marked not in use. Without this, sites cannot tailor which chart fields operators see.

Today the form's partial class declares the カルテ controls (txtKARUTE1 to txtKARUTE12, lblKARUTE1 to lblKARUTE12, txt顧客名カルテ, lbl顧客名カルテ) as auto-properties. The designer half, though, creates and configures controls in its own fields (_txtKARUTE1, _lblKARUTE1 and so on) inside InitializeComponent. Nothing ever copies those fields into the auto-properties. So every routine that reaches a control through the property, including subカルテ_Tab_設定, works on null rather than on the control that is actually on the tab page. That is the first reason the tab never reflects the definition.

I plan to make each property a plain wrapper over its designer field, with get returning the field and set assigning it. This keeps the existing names that the rest of the class already uses and avoids renaming call sites. Both sides then point at one control. The other option the code invites is to assign the properties by hand after InitializeComponent. That would leave two references per control that could drift apart, so I prefer the wrapper.

The second gap is that no Load handler does anything with the settings. I am adding mFrmMT1001_Load. It sets ModMT1001A_Main.gobjKmf to the form. It reads INI\MT1001A.ini under gstrAPL_PATH as Shift_JIS, splits each line on '=', and stores 端末Level and 担当Level in gintIni端末Level and gintIni担当Level. Then it calls subXml_画面定義_Read. Keys are compared after Trim, so spacing around the name does not matter. I still need to confirm what happens with a line that matches a key but has no value.

To feed the layout I am adding subXml_to_項目Data, which copies each XmlData.Item (Name, Level, Line, Pos1, Pos2, Index, TabStop) into mudt項目Data at the index given by item.No. An item the file omits keeps Level 0, which is how unnamed chart slots are meant to end up hidden. An item whose No falls outside the array would throw, so I should check how mudt項目Data is sized. I am also adding sub画面項目セット処理, which runs subカルテ_Tab_設定 for every index from 0 through mintMax_項目 inclusive. I still need to check that the read routine calls the copy and then this layout pass, in that order.

Other pieces have to move together. The field declarations at the top of this half (mudt項目Data, mbln有効, the definition file paths, Shift_JIS, mXml画面定義, serializer, mintLastFieldOfKARUTE) should be declared once, next to the designer fields, so the partial class does not define them twice. Also, the designer probably wires Shown, KeyDown, KeyUp and FormClosed, so I need stub handlers with those names for the form to build. The XmlData class needs XmlSerializer attributes that match the 項目 element and its attributes.

The tests should build a throwaway program folder with its own INI and definition XML, point gstrAPL_PATH at it, show the form, select the カルテ page (index 4), and assert that no message box came up. They should pin down several things for a displayed item: the caption is trimmed, both controls sit at Top = Line, the label is at Left = Pos1, the box is at Left = Pos2, TabIndex equals Index, TabStop 0 means no tab stop, and the matching mbln有効 entry is true. The customer-name item needs the same checks. For levels, with terminal 3 and operator 2: items at levels 0 and 1 stay hidden and disabled, an item at level 2 shows because it matches the operator level, and the last slot, which the file never names, stays hidden. The level rule itself lives in subカルテ_Tab_設定, so these cases are there to hold it in place.